The generated Razor view class for Leave/EditCanceled.cshtml pulls in namespaces that it does not use, among them LogoDocumentService, LogoMVCCore, ObreVio.Result and Application Insights. The view should compile against only the namespaces it actually needs. That way the build no longer depends on packages and projects the page never touches.

This generated view class opens with a long block of using directives. Several of them name namespaces the class does not use, or ones that likely no longer resolve: ObreVio.Result, LogoDocumentService, Microsoft.ApplicationInsights.AspNetCore, LogoMVCCore, LogoMVCCore.Filter, ObreVio.Company, ObreVio.Objects.Domain.SideRight and ObreVio.B2E.UI.Extensions.HtmlHelperDocumentExtensions. A single using that doesn't resolve is enough to stop the compile, so these need to go. The other generated views and the _ViewImports-derived usings are being trimmed the same way, with Application Insights dropped everywhere. I'll keep the directives the class plausibly relies on: the Fluent UI, Absentee domain, Enums, Service, the ASP.NET Core MVC and Html namespaces, Localization, Options, Newtonsoft.Json, Claims and ObreVio.Objects.

I'm deleting the directives rather than adding stub namespaces or package references. Stubs would keep dead dependencies alive for no benefit. The risk is that the body quietly uses a type from one of the removed namespaces, such as a document helper extension or a SideRight domain type. I still need to check the rest of the class for that. The test that settles it is simple: the view compiles and EditCanceled renders.